The chat window repoints a whisper record's partner to the player the data center now holds in two places: when a relationship changes, and when the data center finishes initializing (the friend list arrives without relationship events). The same check-and-assign is written out twice, with its explanation split across two comments. It should live in one place, so the two paths cannot drift apart, with no change in behaviour.

Both handlers registered in the constructor end with the same check-and-assign. The OnPlayerRelationshipChanged handler looks the name up in mPlayerRecords and, if PlayerDataCenter.GetPlayer returns a player, assigns it to ChatTarget. The OnInitialized handler does the same for every record, keyed by record.Name. The condition is identical. Only the way the record is found differs, so each copy would have to be edited in step with the other.

I'll put the shared part in a local Action<PlayerChatRecord> defined just before the subscriptions. Both handlers already close over constructor state, and a lambda keeps the logic next to its only two callers. A private method would work too, but would move it away from the comment that explains why it exists. The lookup by name stays in the relationship handler. The lambda uses record.Name, which should equal the dictionary key, though that is worth a quick check. A null player still leaves ChatTarget untouched. The two comments become one comment covering both triggers. A test should confirm that a record opened before its partner was known gets relinked on a relationship change and on initialization, and keeps its target when the lookup returns null.